The request button in the FDB dialog can become enabled while the other field still holds an invalid value. This happens because validity is checked only for the field just edited. The button should enable only when CustomerId is present and numeric and FacilityId is either empty or numeric, whichever field changed last.

Right now the validation method computes `areAllFieldsValid` only from the property being validated in the switch. It then sets `AreAllFieldsValid` to that value ANDed with a non-blank check on `CustomerId`. So if FacilityId is invalid and the user then types a valid CustomerId, the flag becomes true and the request unlocks. The comment above the assignment says as much: the flag reflects only the property just checked. I'm fixing that so the flag always covers both fields.

I'm keeping the per-property switch for error messages and adding cross-field checks to the final assignment. CustomerId must be non-blank and parse with `long.TryParse`. FacilityId may be blank, otherwise it must parse with `long.TryParse`. The comment gets updated to match. Reworking the switch to validate every field on each call would also work, but it risks showing error messages on fields the user hasn't touched yet. I'm assuming `long` matches the parsing the switch cases use, and that needs checking. Tests should cover two cases: a valid CustomerId entered after an invalid FacilityId keeps the flag false, and an empty FacilityId still allows true.